Metrics has two problems. Event timestamps are formatted with the "u" specifier, which marks the time as UTC, so local times come out with the wrong stamp. Separately, a response body that cannot be parsed crashes the send loop. Timestamps should reflect the true UTC moment, and unreadable responses should be retried like failures.

In the send loop, the response text goes straight into Json.GetObjectFromJson<TrackResponse>, and the code reads apiResponse.Success with no checks. A body that isn't valid JSON, or that parses to null, throws out of the loop instead of being retried. The comment already says that only a parsed response with success set should stop the loop. So I wrap the parse in a try/catch that leaves the result null, and break only when the response is non-null and Success is true. Everything else logs "Metrics write not succeeded" and falls through to the retry path, just as a network error does.

For the timestamp, creationDate.ToString("u") prints the clock value with a trailing Z no matter what the DateTime's Kind is. A local time therefore gets mislabeled as UTC. Calling ToUniversalTime first fixes this. One edge case is Unspecified kind: ToUniversalTime treats it as local, which is probably right for caller-supplied dates. The value is still written last, so it still overrides any "timestamp" the caller passed in.

A test should run Track with a Local DateTime under a known non-UTC zone, such as Asia/Tokyo, and check that the stamp is shifted to UTC. Ideally a test also feeds the loop a non-JSON body and checks that it retries instead of throwing.